The service tests are brittle and check too little. They find the stub service's settings file through a path relative to the current directory, and that directory is not stable: running the updater moves it into the downloaded version's folder. The registration test also never checks that a support email is sent. Its duplicate-site check matches a database-specific word instead of the field the service is actually refusing.

Today ServiceTests builds settingsFile with Path.GetFullPath on a path that climbs four levels from the working directory. That works only while the working directory is still the test output folder. Program.Main changes the working directory into the new version's folder. Gui.RunUpdater will restore it, but resolving from the test assembly's location through a shared helper (Gui.Repo) is more robust than relying on the working directory. The new update tests need the same settings file, so both classes should use that helper rather than each repeating the relative climb.

For the registration case I also want to pin down the notification side effect. The stub probably writes outgoing mail to mail.log under the directory named by UPDATER_STATE, and that still needs a check. The test should assert that the message goes to support@localhost and includes the organisation name, the address and the new GUID. For the refused site name, checking for "UNIQUE" ties the test to the database's constraint wording. The shown text should instead name org_atar_name, the field that collided. The existing checks stay: no GUID in the registry, no new rows in tbl_Users, and nothing launched.